The Validity attribute provider decides when to answer "valid" and refuse subscriptions based on whether a node's base node is missing. The rule we actually want is different: this special handling should apply to exactly those variables whose validity decides their visibility, the same set the Visibility provider treats specially. The provider also needs to build against the reworked attribute framework, which has new read and subscribe signatures and a new result type. Validity and Visibility must agree on which nodes are special, or Visibility subscriptions that track Validity will behave inconsistently.

Today `ValidityAttributeProvider` checks whether the node is a `ConfigurationNodeHandle` with `IsMissingBaseNode` set. When both hold, a read validates the requested names against `StringToEnumAttributeMapping.Keys` and returns a fixed "valid" answer. A subscribe on such a node does the same name check and then completes at once with an `OperationFailed` status. Every other node goes to `ConfigurationAttributeProvider`. The read still passes `internalReadSpecifier.AttributeName`, and the subscribe still overrides `BeginSubscribeAttributes` with a `SubscribeRequest` and returns a `SubscribeResult2`.

There are two needs here. The first is semantic. "Missing base node" is the wrong question. What matters is whether the variable's validity decides its visibility, so the guard in both the read path and the subscribe path should test `UseValidityForVisibility` instead. The Visibility provider is moving to the same predicate. Its subscribe path forwards to the underlying item's Validity attribute. If the two providers disagreed about which nodes are special, a node could be reported visible while its Validity handling went another way, so I keep them aligned. The second need is mechanical. The framework now exposes `AttributeNames` on the read specifier. The override becomes `BeginSubscribe(INode, NodeConfiguration, …)`, with the attribute name taken from `GetNodeAttribute()`. The result type is `StatusEntry`, whose status is set through `SetStatus` rather than an object initializer. Without these updates the override probably no longer matches the base class.

I could keep `IsMissingBaseNode` and add the new condition beside it, but that leaves two overlapping rules. Nodes with a missing base node that don't use validity for visibility would then still get the fixed answer, which is the behaviour we want to drop. Replacing the predicate outright is simpler, and the class summary and inline comments should say the new rule. The fixed answer itself and the immediate `OperationFailed` completion stay as they are. I keep `completedSynchronously` as true and the completion exception as null.

Edge cases: a receiving node that isn't a `ConfigurationNodeHandle` still falls through to the base path. So does a handle with the flag off, even when its base node is missing, and that is a deliberate change in which nodes get special treatment. The name check still runs before any result is built, so an unknown attribute fails up front and never produces a `StatusEntry`. Other attribute providers are being moved to `AttributeNames`, `Node` and `CallContext` at the same time. Any remaining users of `IsMissingBaseNode`, and the place where `UseValidityForVisibility` gets set, still need a look.

Tests should pin these down. A read on a handle with `UseValidityForVisibility` returns the fixed valid result. A subscribe on it completes synchronously with a `StatusEntry` carrying `CommonStatus.OperationFailed`. An unknown attribute name is rejected in both paths. A handle with a missing base node but without the flag, and a plain non-handle node, both reach the base provider.